The yearly progress-sheet export routine in the hf_save_jindo_all code is hard to maintain. Several things are written in ways that invite mistakes. The grade-to-template choice goes through a redundant alias of yyear. The float layout widths use clumsy cast syntax. There is a stray double semicolon. Several loops and index calculations hard-code counts (2 tabs, 4 per-page totals) that really mirror array sizes. A throwaway variable exists only to feed one replacement. Please tidy this routine so it reads clearly and stays correct if those arrays change. The generated output must stay exactly the same.

The routine starts with default layout widths goheng1–3 and labels. It then copies yyear into g_folg and copies g_folg again into ghakyn. After that it branches on g_folg to pick the template folder ("12", "4", "56", or the value as given, such as "33") and the per-grade subject arrays. g_folg is never reassigned, so it is just another name for yyear. That extra name makes a reader wonder whether it differs somewhere. I'll drop it, start ghakyn from yyear, and test yyear directly in every branch. The branch order and the values each branch sets stay as they are.

The widths are written as (float)148.0 and similar. A float literal such as 148f or 190f has exactly the same value, with no cast. These are whole numbers, so nothing changes numerically.

The hard-coded counts are the main readability risk. The outer loop runs f1 from 0 while f1 < 2. It then reads tabs named in tap_name, which holds "ypone" and "yptwo". Bounding it by tap_name.Length says what the loop iterates over, and the iteration count stays two. In semester 1 the code copies zong4end into compway with i < 4. In semester 2 the annual total reads compway at z + 4*e. The existing comment says compway holds four totals per page, and the 4 in both places is the width of zong4end. I'll use zong4end.Length in both places, so the copy and the index stride come from the same source. I'll leave the comment alone; it still describes the layout correctly. I need to check that zong4end really has length 4 where it's declared. If it didn't, the swap would change behaviour rather than just rename it. The existing comments about the "four totals" and the stride suggest it does, and I'll confirm it before committing.

I could have introduced a named constant for 4 instead. But that would still leave two facts to keep in sync, the array size and the constant. Deriving from the array removes that.

The small cleanups come next. The statement "chtu = false; ;" has a stray empty statement. Removing it has no effect. rok2 is computed only to be passed to courseA.Replace for the row-count placeholder, so I'll inline (rowndf + 1).ToString(). The comment above it explains the +1, and it still reads correctly next to the inlined expression.

On edge cases, there are three. The grade-branch edge case is any yyear outside the listed values. It falls through all branches, and ghakyn keeps yyear as given; that is the same as before. The indexing edge case is the compway lookup, which depends on page count times stride matching what semester 1 appended. Since both sides now use the same length, the two cannot drift. The loop-bound edge case is tap_name: it is initialised with two entries right before the loop, so the loop still runs twice.

For testing, I'd generate the export for representative grades (1, 3, 5, and 33) and compare the produced documents byte for byte with output from the current code. The comparison should cover the template folder chosen, the widths, the "2학기:/연간:" annual totals across multiple pages, and the row-count and end-row placeholders. A multi-page class matters, because page e > 0 is where the compway stride is exercised.